Converting a bank export file mangles accented characters such as é, ë and the euro sign in descriptions. They show up garbled or as replacement characters once the data is loaded through Jet. The converted file must keep these characters intact so descriptions read correctly.

Converteer reads the source file with File.ReadAllLines and no encoding argument, so .NET decodes it as UTF-8. The export is probably Windows-1252 (ANSI), as Dutch bank CSVs usually are. Every byte above 0x7F that does not form a valid UTF-8 sequence turns into U+FFFD on read. The write side has its own problem: File.WriteAllText without an encoding emits UTF-8, while Jet with schema.ini probably reads the temporary file as ANSI unless a CharacterSet says otherwise. So a clean character would still be misread as two or three characters.

I'll pass Encoding.GetEncoding(1252) to both the read and the write. That keeps the round trip byte-faithful and matches what Jet expects. Rewriting schema.ini to declare UTF-8 would leave the input decoding broken. A test should convert a 1252-encoded line containing é and € and check that the temporary file holds the same 1252 bytes.